The web proxy's AutoMapper profiles no longer build against the newer AutoMapper release we are moving to. The member-configuration calls they use, such as resolving a member with a custom function and ignoring a source member, are no longer offered in that form. The mappings themselves are correct and must behave exactly as they do now: null certificates give null thumbprints, missing alerts give a count of 0, blank display names fall back to the version, and so on. The profiles must compile and validate against the new package without changing any mapped result.

Every custom member rule in this profile that is not already a MapFrom uses opt.ResolveUsing, either with a single source parameter or with a (src, dest) pair. The thumbprints on the session come from src.ClientCertificate?.GetCertificateThumbprintSha1() and its SHA-256 counterpart. AlertCount is src.Alerts?.Count ?? 0. MostSevereAlertLevel, the alert Timestamp and the verification Message are statement-bodied lambdas with branching. IsReadOnly and the update Name are short expressions. The SignalRSession map also calls ForSourceMember(...).Ignore() on IsAuthenticated and ConnectionId, so source validation does not complain that they are never carried over.

In the newer AutoMapper, ResolveUsing is gone. Its job has moved into the MapFrom overloads that take a function of source and destination. ForSourceMember's Ignore has become DoNotValidate, because it only ever affected configuration validation and never the mapping itself. Each call site needs its replacement. The intent, and every comment describing it, stays the same.

The obvious alternative is the single-argument MapFrom(src => ...) that other rules here already use, for example the Id and IsPatch mappings. That overload takes an expression tree, and it will not work for most of these rules. The C# compiler rejects the null-conditional operator inside expression trees, so the thumbprint and AlertCount lambdas would not compile. Statement-bodied lambdas such as the MostSevereAlertLevel, Timestamp and Message blocks cannot be expression trees at all. The expression form also changes semantics: AutoMapper adds its own null handling and may try to translate it for projections. So I use MapFrom((src, dest) => ...) everywhere ResolveUsing was. That form is a plain delegate evaluated at map time, which is what ResolveUsing was. Even the simple IsReadOnly and Name rules get the two-argument form, so the behaviour stays identical and there is one pattern to read.

The edge cases I want to keep intact: a session with no ClientCertificate must still map both thumbprints to null. A slave whose Alerts list is null must get AlertCount 0 and MostSevereAlertLevel None. A DiagnosticAlert whose Timestamp is DateTime.MinValue must still go down its special branch. An unknown verification error code must still give the generic message. An update with a whitespace DisplayName must be named from Version.ToString(). ServerAddress.IsReadOnly must stay true for every type except Public. Nothing in these bodies changes, only how they are registered.

The same upgrade touches the other profiles. The online service proxy profile has Version↔string maps written with ConstructUsing. For a conversion between a class and string that should be a full ConvertUsing, so that a null Version gives a null string and an unparsable string gives a null Version. The API profile has ResolveUsing calls that pass method groups such as MapDownloadRequestState; those need a lambda that forwards src. Several resolvers still call the static Mapper.Map from inside the function. Whether the static API is still set up the same way after the upgrade needs a look, and so do the package references.

A test should build the full configuration and call AssertConfigurationIsValid. That catches the DoNotValidate change and any member left unmapped. It should then pin the behaviours above with small mapping cases: null certificate gives null thumbprints, null alerts give 0 and None, a mix of Warning and Critical alerts gives Critical whatever the order, a MinValue timestamp takes its special branch, a blank DisplayName falls back to the version string, and a Public server address is not read-only.